Nothing yet shows that a guest's new hero can get through the tutorial's choice of spirit animal. The hero should be able to read the intro, walk to Olvan Lenori, drink the nectar, take a name from the name wheel and confirm the animal. The name and species should be saved, that same pet should appear beside the hero, and Olvan Lenori should speak his next line. This is the first thing every new player does, so it has to work.

When the pet is summoned after the choice, TutorialManager calls m_PaperDoll.LoadPet(false). That loads whatever is in the doll's m_CurrentPetData, which is what the doll's scene serialised, not the pet just stored in PersistentPlayerData.m_PlayerData.m_CurrentPet. I can either change LoadPet's signature or set the doll's m_CurrentPetData from the persistent data just before the call. I'll set it, because that leaves LoadPet and its other callers as they are. The player object in the scene table also needs its health bar, meaning m_HealthBarInGame and the bar's children, wired up. Summoning a pet beside a PlayerCombatant probably reaches for it. I'll check that while making the change.

The test drives the whole path. The name wheel needs a few frames to fill and settle before accepting, and the chosen name is read from the creator's label. The test checks that the name appears in InitialDatabase/PetNames, split on ':' and trimmed. It checks that the name is stored as m_PetName, and that the stored species belongs to its own genus's species list. It also checks that the summoned PetManager's m_PetOwner is the Player's PlayerCombatant, and that the dialogue shows Tutorial_AfterChoosing1.